Scenario commands fail or read wrong timings on devices whose locale uses a comma as the decimal separator. For example, a start time, fade-in or delay such as "0.5" in script data is misparsed or throws. Decimal arguments should be read the same way in every locale, so scenarios play identically everywhere.

This command's argument setters turn script strings into floats for StartTime, FadeInTime and ExecutionDelayTime by calling float.Parse(value) with no format provider. That parse follows the current thread culture. Under a culture like German or French, "1.5" is read wrongly or throws, depending on the culture's group separator. The scenario data is authored with a period separator, so the parse must not depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I am not switching to TryParse, because the current setter behaviour of throwing on bad input should stay as it is.

The integer parse for the cancel flag carries no decimal separator and can stay as it is. The same pattern appears in many sibling commands, including BGM, SE, voice, volume and movie, so each one needs the same edit. A test should run under a comma-decimal culture and check that "0.5" sets 0.5f.